The host's status output lists the on-screen controls from its own hardcoded list of names. That list can drift from the controls the scenes actually define, so controls get misreported. The listed controls should always match the scene definitions without being maintained in two places.

Right now the Host keeps a static `controls` array with "JoystickControl", "JoystickButton" and "JoystickButton2". When it prints the player state, it filters that array by `GameObject.Find` and prints the names of the controls that exist. The touch commands probably already rely on `Scenes.controlRects`, keyed by control name, to place touches. So the set of known controls lives in two places, and any control added or renamed in `Scenes` won't appear in the "controls:" line.

I'll drop the array and iterate `Scenes.controlRects.Keys` with the same `GameObject.Find` filter. Order now follows the dictionary's key enumeration rather than a fixed array. A test should check that the controls line lists every `controlRects` key whose object is present in the scene, and none that are absent. I still need to confirm that `controlRects` is accessible from Host and keyed by GameObject name.